The remark field says it allows up to 30 Chinese characters, but entering exactly 30 Chinese characters is rejected with the "备注最多不能超过30个中文字符!" message. Users should be able to enter the full 30 characters the message promises, with only longer input refused.

The validation replaces every character outside the \x00-\xff range with "Aa" via reg1, so each double-byte character counts as two. It then rejects when the resulting length is >= 60. Thirty Chinese characters become exactly 60 and fail, so the effective limit is 29 characters plus one ASCII letter. That contradicts the message. The fix is an off-by-one in the comparison: changing it to > 60 lets exactly 60 pass and rejects 61 and up. I keep the message and the doubling approach as they are, and I update the comment so its examples match the new bound.

Mixed input still works by weight. Sixty ASCII characters now pass, and 29 Chinese characters plus three ASCII characters (61) are rejected. Tests should cover 30 Chinese characters passing, 31 failing, 60 ASCII passing and 61 ASCII failing.